When the scheduler changes, the detail and list pages reload their data on whatever thread raised the event. Only the redraw is moved onto the renderer's context. The whole reload, including any state resets, should run on the renderer's context. That way component state is never mutated off the dispatcher while a render might read it.

Right now OnSchedulerChanged in ExecutionDetail awaits LoadDataAsync directly and only then calls InvokeAsync(StateHasChanged). The event can fire off the renderer's dispatcher, so LoadDataAsync probably runs there too and writes component fields from that thread. A render already in progress could read them at the same moment. Marshalling just the StateHasChanged call leaves that gap open. The fix is to wrap the load and the redraw together in one InvokeAsync with an async lambda. Everything that touches state then runs on the renderer's context, and StateHasChanged can be called directly inside it. I keep async void because the event signature requires it. LoadDataAsync still catches its own exceptions, so nothing new escapes.

The same pattern exists in the other pages: CalendarDetail, Cluster, Dashboard, Jobs, CurrentlyExecuting, Calendars, JobDetail, History and Triggers. Each gets the same treatment. History resets _page, and Triggers clears _selected, _bulkResult and _beforeUnavailable. Those resets move inside the lambda as well. Each doc comment needs rewording so it no longer says only the re-render is marshalled. A test should raise the change event from a background thread and check that the load runs under the renderer's dispatcher.